The record lookup classes each call the shared DNS query helper through different names. Some split the server string with ParseServerList, ToServerArray or BreakString. Some run the query with Execute, Resolve or QueryDns. Each step should have one consistent, clearly named entry point, so callers read alike and the helper surface is easier to maintain.

In this file, the string overload of GetAddressRecords splits the comma-separated server list with DnsQueryExecutor.ParseServerList and then hands off to the array overload. That overload calls DnsQueryExecutor.Execute with DnsQueryType.A. Other record classes do the same two steps under ToServerArray, BreakString, Resolve and QueryDns. The calls are parallel, but nothing in the names shows that. I am settling on SplitServerList for the splitting step and LookupRecords for the query step, and I am renaming at every call site. I am not adding wrappers that keep the old names alive, because those would only keep the inconsistency going.

Argument order stays the same: name, type, timeout, servers. The file's handling of a null result stays as it is. The executor itself needs the matching renamed members. I still need to check whether the old names were truly aliases with the same behaviour, for example whether BreakString also split on spaces, as one comment claims. Stale comments that mention BreakString also need fixing. A test should confirm that the string and array overloads return the same records.